When a SplitCompartmentTank is copied, the copy still shares its split value, heat-transfer duty and reaction list with the original. Editing any of these on one tank silently changes the other. Each copy should own independent values, as it already does for volume, temperature and pressure.

The clone routine starts from a shallow copy. It then replaces volume, temperature, pressure and Style with cloned instances, and copies the equipment tag and description strings. The split field (a ValueAndPercentage), heatTransferDuty (an EnergyRateAndUnit) and reactionExtList are never replaced, so the copy keeps references to the original's objects. That sharing is the bug. I'll follow the pattern the method already uses: clone each of these fields and cast the result back to its type. reactionExtList can be null, so I only clone it when it is present and otherwise leave the copy null.

I read split and heatTransferDuty through their fields, not through properties. I'm assuming both are always initialised, as Volume seems to be, but the constructors probably deserve a check. I also need to confirm that ReactionExtList.Clone copies its entries deeply and not just the list container. A test should clone a tank and then change the split, the duty and a reaction on the copy, and check that the original is unaffected. It should also clone a tank whose reaction list is null.